When a date with hyphens such as "2025-03-01" is typed into a start or end cell of the construction schedule, it is taken as a relative shift and the bar moves by three days. Such text should be treated as a date, while "+3" still shifts by three days.

Today SiGeArithmeticalSyntaxRegex looks for a sign, digits and an optional unit letter anywhere in the text, and only the first match is used. In "2025-03-01" the first hyphen followed by "03" satisfies it, so SolveArithmeticalOperation probably reports success with a three-day span and the date never reaches date parsing. The cause is that the pattern is not anchored. I want the sign to be the first thing in the text, after optional blanks. Anchoring with a leading caret and allowing whitespace before the sign keeps " +3" working. Text after the match is still ignored, as before. Making the whole pattern strict with a trailing anchor would also reject "+3 days"-style input, which I don't want to risk. The doc comment needs updating to match.

A test should call SolveArithmeticalOperation through reflection. It should assert that "2025-03-01" yields false with TimeSpan.Zero, and that "+3" yields true with three days.